Sharing a screenshot from the main menu does not work end to end. Tapping the share button should capture the screen, save it as a PNG in the writable data folder, and pass it to WeChat Timeline sharing with the game's title, 功夫小鸟. This matters because players share progress this way.

The menu test suite drives the game through Play.ToMainMenu and Play.Do with click commands. It then checks the resulting labels and sprites. The scene mapping needs a CaptureScreenshot entry so that a "click CaptureScreenshot/ShareBtn" command reaches a ScreenShot handler. The capture component probably still needs a look. It has to write its image to Globle.WriteablePath as "CutImageCache_" plus the hash of "screenshot" plus ".png", then hand that path to the ShareSDK WeChat Timeline call. The path should come from the existing writable-path helper rather than a separate cache directory, so that the test and the game agree on it.

The test pins down two things. First, the string Play.Do returns must contain the ShareSDK WeChatTimeline line with the title and the exact file path. Second, the file on disk must start with the first four PNG signature bytes, 137, 80, 78, 71. That shows the file begins like a PNG, not an empty or raw file. If the file is missing, ReadAllBytes throws, which still fails the test.